The PosProfile page's card-building methods have meaningless names such as skl, skn and sko. Anyone reading the render code cannot tell which card each one fills. They should carry descriptive names that match what they render, so the page is easier to follow and maintain.

Right now skl wraps RenderTechnicalSettings in a card titled "Technical Settings". skn builds the card titled "Accepted Foreign Currencies at the Point of Sale" and passes sko as its content, and sko just forwards to skb.siu.sis.RenderCurrencies with EDIT and skb.IsDisabled. The main render method hands Pieces.skl and Pieces.skn to SfCard as ChildContent RenderFragments. The names give no hint of any of this. I'm renaming them to BuildTechnicalSettingsCard, BuildForeignCurrenciesCard and BuildCurrencies. The Build prefix fits methods that write into a RenderTreeBuilder.

This is a pure rename. Bodies, card titles and access levels stay as they are. sko is private and defined in another partial part of PosProfile, so that definition has to change along with its one use in skn. The two casts to RenderFragment in the main render method also need updating. I'll search the project for any other references before building. Compiling is the main check. Beyond that, a render test should confirm that both cards still show their titles and content.